The last-weld view breaks the project's naming conventions. Locals such as `_noOfWeldTimers` in `GetMasterDialogText` and in the telegram-parsing code carry the underscore prefix that is reserved for fields. The class summary also names `IxdalinView_LastWeld`, which does not match the actual class. The naming and doc should be made consistent so readers don't mistake locals for members. Behaviour must stay exactly the same.

In this dialog, `GetMasterDialogText` and the method that fills the weld text boxes from the telegram each declare a local `int _noOfWeldTimers` from `_ixdalinSystem.NoOfWeldTimers`. They then branch on whether it exceeds 1. The underscore makes it look like a class field such as `_selectedTimer` or `_tiView`, which sit right next to it. That is misleading, especially in the second method, where the guard exists only to avoid touching `_tiView` when it was never created. The XML summary also names `IxdalinView_LastWeld`, but the class is `IxdalinViewLastWeld`. The same cleanup is happening in sibling files, where `_lvItem` and `_paintHeader` become camelCase locals and a misleading loop variable `type` becomes `index`, so I'm following that convention here.

I'll rename both locals to `noOfWeldTimers` and fix the summary text. Both renames are scoped to their own method, so nothing else references them. Neither collides with an existing field, but that still needs a quick check. The comparisons stay `> 1`, and the `_tiView.Enabled = true` branch is untouched, so the null guard keeps working. No behaviour changes, so a test mostly needs to confirm the file still compiles. It should also confirm that the dialog text and `_tiView` enabling still follow the configured timer count: nothing extra with one timer, the extra behaviour with more than one.